In the 3D view controller, several local variables carry names that read like method calls. In the constructor and in the rail and bolt fallback paths they are called SetModelRail and SetModelBolt, and in the "IModel" case of the property-change handler the cast sender is called obj. Readers mistake these names for setters or lose track of what the value is. The names should follow the usual lower-camel-case convention and describe the value they hold, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the constructor reads ((IPosition)controller.Model).Rail into a local named SetModelRail. If that local is not null, the constructor wraps it in a DummyRail, and either way it then calls SetRailCallback(_rail). The bolt is handled the same way: SetModelBolt is read, and a DummyBolt is built from its Diameter. The same pattern shows up again further down, in the fallbacks that run when rail is null and controller exists, and when bolt is null and controller is not null. In the handler, the "IModel" case casts sender to VALDEZO.Contracts.IViewController under the name obj, then passes obj.Model as IPosition to DoPositionChange with true.

The problem is only about naming. A local that starts with "Set" and uses PascalCase looks like a method or property being called, which is misleading next to real calls such as SetRailCallback. The name obj says nothing about the value. I will rename the locals to modelRail, modelBolt and viewController. They say what the value is and where it comes from, and they follow C# conventions for locals. I thought about removing the locals and inlining the cast expression into each null check. That would evaluate the model property twice and make the lines longer, so plain renaming is the cleaner option.

Every rename is local to its own block. The constructor and the fallback blocks are separate scopes, so using modelRail and modelBolt in both places does not clash. Before each edit I still need to check that no other local or field in the same scope already uses these names. I also need to make sure every use inside each block is updated: the null check, the DummyRail argument and the Diameter access. The "IModel" case keeps its current behaviour. As before, it does not check whether the as-cast of sender returned null, and I am leaving that logic untouched on purpose, since this change is only about names.

No new tests are needed because nothing observable changes. The existing tests should still pass. If there is no coverage yet, a test worth having would check that a controller whose model has a rail and a bolt ends up with a DummyRail and a DummyBolt of the right diameter.